The main wizard form does not build cleanly. It refers to wizard step names, CAMCAD command numbers, window-show options and an API success code that it has no definitions for. There is also a focus problem. In the path where CAMCAD's window is hidden before the program shuts down, focus is handed back by looking up a window titled "GardeRix". If the form's caption is anything else, that call fails instead of bringing our window forward. The form should compile, and this path should always return focus to the main window, whatever its title.

frmMain uses several groups of named values. eShowOptions.eHide is passed to objCAMCAD.ShowMainWindow, and the form probably also uses step names for SetMode, command codes sent to CAMCAD before a step's dialog opens, and an OK response code. None of these are declared in the class, so I will declare them as private enums at the top of it. The wizard steps are modeWaiting through modeSOLRAZOCreated, in the order the buttons move through them. I am relying on the implicit 0-based values, so I still need to check whether any code compares or stores the step numbers. The command codes are eCmdcomponentValues = 1011 and eCmdwriteSOLRAZO = 33430. The show options are eHide = 0 and eShowNormal = 1. eAPIResponse.eOK takes the value of CC_RC_SUCCESS, so that the value is defined in one place. I still need to confirm that CC_RC_SUCCESS is declared somewhere the form can reach.

For the focus problem, AppActivate("GardeRix") finds a window by its title. When no top-level window's title equals, begins with or ends with that string, it raises an error, and here that would happen just as the program is about to close. I could correct the string, or look up our process id and activate by that. Both still go through a window search for something we already hold a reference to. Me.Activate() acts on this form directly, so it does not depend on the caption or on how the process is named. The only remaining edge case is a form that is not yet visible. In this path the form is already running, so Activate should be enough.

Other forms also talk to CAMCAD, for example the device typer with its own window-size command and restore mode. They keep their own constants, and I will leave them as they are. For testing, the project has to compile with the new enums. The hide-CAMCAD path should leave frmMain active with no exception, including after the form's caption has been changed. Each wizard step should still pass the right mode into SetMode.